Each time the Tobii manager looks for a local eye-tracker device URL, it allocates a handle to pin the URL list and never releases it. Repeated lookups therefore leak memory. The list should be released once the enumeration call has returned, and device discovery should work exactly as before.

Today the code builds a List<string> of URLs and pins it with GCHandle.Alloc so DeviceUrlReceiver can get it back from the user-data pointer. It passes GCHandle.ToIntPtr(handle) into tobii_enumerate_local_device_urls_internal and tests the return value inline. Nothing ever frees the handle, so each call leaves the list and the handle alive. The callback is only needed during the enumeration call, so I can store the returned tobii_error_t, call handle.Free() at once, and then branch on that stored error. The urls variable is still a plain managed reference, so reading urls.Count and the entries after freeing works fine.

I free the handle whether the call succeeds or fails, because both paths leak today. A try/finally would also cover the case where the interop call throws. I should check that the native side never keeps the pointer or calls the receiver after it returns. A test should run the lookup many times and check that the first non-empty URL is still picked.